The deck request helpers in UserDeckService (update slot, remove heroes, clear heroes from all decks, change formation, optimize) hand their completion callbacks a response that is not pinned to the concrete type each endpoint returns. Each call should state the response type it expects, so that callbacks work with the right data and mismatches surface at compile time instead of at runtime.

Each deck operation in UserDeckService builds a request object, fills in fields such as DeckId, HeroIds, FormationId or BattleType, and calls request.Request with a success callback that usually forwards res to onComplete. Nothing at the call site says what res is. The request-sending API is probably being reworked elsewhere to be generic over the response, and with only a lambda argument C# cannot infer that type parameter. So every caller must name it, and these calls stop compiling until they do. I give each call the response type that matches its endpoint: DeckUpdateSlotResponse for the slot update, DeckRemoveHeroResponse for both remove paths, HeroesLeaveAllDeckResponse, DeckChangeFormationResponse and DeckOptimizeResponse.

I could keep an untyped overload and cast inside each callback. That would bring back the runtime failures this work is meant to remove, so I prefer explicit type arguments. The two remove paths build their HeroIds differently but hit the same endpoint, so they share one response type. I need to check that each onComplete delegate's parameter type agrees with the type I pick, or the callbacks will fail to compile. Callers of Request in other services need the same update. A test should send each deck request and check that the callback gets the matching response type.